The cash flow statement form (frmFlujoEfectivo) is behind the other financial report forms. Its Entradas and Salidas columns still use the older fixed two-decimal grid format, while the balance reports now show amounts with the shared conditional decimal format. Office loading still goes through the old security library's GetOficinas call instead of the general API the rest of the reports now use. The form should show amounts the same way as its sibling reports and get offices from the same place, so users see consistent figures and the old dependency can be dropped.

Right now the cash flow grid builds its columns in code. Entradas and Salidas are declared with TipoDatoGrilla.DECIMAL_2, and the text columns use TipoDatoGrilla.TEXTO. The balance forms, frmBalancePruebaCentroCostos and frmBalanceMesaMes, are moving their amount columns (SA, DB, CR, SF) to TipoDatoGrilla.DecimalCondicionado. So this form would be the odd one out in how it shows money. Its Notas column is declared in XAML and appended after the code-built columns, and the loop over gridFlujoEfectivo.Columnas after it should not need to change. I am only switching the data type of the two amount columns. Titles, alignment and order stay as they are.

CargarOficinas runs VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True) inside Task.Run and checks Item1.Resultado against ApiEstado.OK before assigning Item2 to txbOficina.ListaDatos. The sibling forms now call BelneLio.ApiGeneral.GetOficinas with the same arguments, and the tuple result is read the same way there. So I swap only the call target and leave the surrounding logic untouched. I could wrap the call in a shared helper, but each form already has its own CargarOficinas and the others are being edited in place, so I follow that pattern.

The open question is the TEXTO members. Other forms use TipoDatoGrilla.Texto, and VB is case-insensitive, so TEXTO should resolve to the same enum member and can stay. DECIMAL_2 is a different case: I should check whether it still exists in the enum, because if it has been removed this form would not compile. Tests should confirm three things. The Entradas and Salidas columns render with the conditional decimal format, just like the balance forms. The office picker fills from the new API when the result is OK. And the error branch still behaves as before when the result is not OK.